In the type converter that supplies the standard zone choices for a border between zones, the local variable holding the border being edited has the vague name `tmp`. Rename it to describe what it is, so the filtering logic reads clearly. Behaviour must not change.

`GetStandardValues` casts `context.Instance` to `GranicaIzmedjuZona` and stores it in `tmp`. It then reads `Zona1` from it and, while looping over `GranicaIzmedjuZonaCollection.Instance`, compares each entry `gr` against it. An entry is only considered when it is a different border with the same `TipSucelja`, and in that case its partner zone is removed from the candidate list. Beside `z`, `z1` and `gr`, the name `tmp` says nothing about which object is the edited border, and that makes the self-exclusion check easy to misread. I'll rename it to `granica` and leave `z`, `gr` and the loop structure as they are.

This is a pure rename inside the method, so nothing outside it needs changing. One thing stays as it is: a failed `as` cast still dereferences null immediately, and I'm not addressing that here. Existing tests of the dropdown contents, if any, should pass unchanged. The thing to pin down is that the current border itself is still excluded when zones are filtered.